The workshop main menu no longer lines up with the forms it opens. Its buttons for invoice history, pending and paid invoices, new remittances, budgets, cash register, tariffs and reprints call the forms' old accessor instead of the one they now expose. The remittance-history button still opens the workshop's own history screen with workshop-specific arguments. The other main menus are moving to one common remittance-history screen that needs only the database connection. The workshop menu should build and behave as before, and its remittance history should open that common screen.

Every button handler in this menu follows the same shape. It checks `ControlAcceso(sender.tag)`, gets a form from a static factory, then calls `Show` or `ShowDialog`. The factories in use are `frmHistoricoTalleres`, `frmPagoFactura`, `frmNuevaRemesa`, `frmFactura`, `Caja.frm_Caja`, `Tarifas.frmPrincipal` and `ImpresionVentas.frmReimpresion`, and each is reached through `get_Instance`. Some other menus already call `Instance` on their forms, and the companion menus are switching their `get_Instance` calls over in the same pass. So the accessor these forms now offer is `Instance`, and this file is one of the last places still using the old name.

For those forms the fix is a rename at each call site. The argument lists stay exactly as they are. That covers `clspub`, `clss` and `Principal.usuarioAcceso`, the table names (`tabla`, `Name_Facturas_Archi_Talleres`, `Name_Facturas_Presu_Talleres`, `Name_Facturas_Delet_Talleres`), the boolean and integer flags, the button captions passed as text, and `clss.disco_num & clss.proc` for the reprint screens. I keep the rename mechanical on purpose. Reordering or tidying arguments here would mix a behaviour change into what should be a pure catch-up. The `frmFactura` case is still opened with `ShowDialog` and the rest with `Show`, as they are now.

`cmdHistoricoRemesasSalida_Click` is the real change. It currently builds the workshop's own `frmHistoricoRemesas` from `clspub`, `clss`, `Principal.usuarioAcceso` and `Name_Facturas_Archi_Talleres`. The other menus now open `Pedidos.frmHistoricoRemesas.Instance` with only the connection. I do the same here and pass `clspub`. I qualify the name with `Pedidos` instead of relying on an import. An unqualified `frmHistoricoRemesas` could still resolve to the local form if it is left in the project, and then the code would keep compiling against the wrong screen.

This means the user, the `clss` object and the archive table name are no longer handed to the history screen. I still need to check how the common form decides which remittances to show. If the workshop view relied on `Name_Facturas_Archi_Talleres` to scope its list, that scoping now depends on the shared form. Access control is not affected, because the `ControlAcceso` check in front of the call stays. I also need to check whether the local `frmHistoricoRemesas` has any callers left once every menu has moved. If it has none, it could be removed separately, but that is not part of this task.

Other things need a look too. Any remaining `get_Instance` calls elsewhere in this partial class, or in other partials of `frmPrincipalTalleres`, must change as well. The companion partial does the same thing for its reprint, remittance and returns buttons, so both halves have to agree or the class will not build. `frmPrincipal` and `frmPrincipalSolverTalleres` are moving to the shared remittance screen in the same way.

For tests, each handler should still open the same form type as before, with the same arguments, when access is granted, and open nothing when it is denied. The remittance-history button should open the `Pedidos` form given `clspub`. Pressing it twice should probably return the same instance, as the other factories are presumably single-instance. The invoice-search flow should still open `frmFactura` modally with the chosen `idVenta`.